HazOccReportViewModel gives no public way to build an instance with an INavigationContext. That holds both for wrapping an existing HazOccReport and for starting from a fresh one. Callers need to do this the same way as the other ViewModelBase types, with dirty-tracking on by default and a way to turn it off.

Right now HazOccReportViewModel has its properties and the IsCheckedChanged notification, but no constructors that take an INavigationContext. The sibling view models in the same namespace (the drydock, agent, vessel and purchasing ones) are getting the same four-constructor set. So I'm applying that pattern here rather than inventing something class-specific. The entity-plus-context overload chains to a version with an isStartMarkingDirty flag that defaults to true. That version passes false as the third base argument, probably meaning "not new". The context-only overload chains the same way and calls base with a new HazOccReport() and true, probably meaning "new". I need the EvraTo.Framework.Common.Services using for INavigationContext.

Unlike VesselCharacteristicViewModel, this class has no OnInitialised hook to call, so the bodies stay empty. I'm assuming the base constructor signature (entity, context, bool, bool, bool) exists; I still need to check the meaning of its final true argument. A test should confirm that the context-only constructor yields a fresh, non-null entity. It should also check that passing false for isStartMarkingDirty suppresses dirty marking.